WebKit wrapper classes such as GeolocationManager build themselves from a native pointer using a target-typed `new(ptr)`. That only tells you which handle type is involved by way of the constructor's parameter type. Each WebKit object should get its own dedicated handle class, and construction should name that class explicitly, so the handle type is clear and stays stable.

In GeolocationManager, both CreateInstance and the InstanceFactory.Create path construct the wrapper with `new( ptr )`. The compiler infers the handle type from whatever the constructor parameter is. That works, but the handle type is never written down at the call site. If the constructor's parameter type changes, these sites silently follow it. I'm introducing a per-type `WebKit.Internal.GeolocationManagerHandle` that derives from `GObject.Internal.ObjectHandle`. Both construction sites should name it explicitly, which makes the intent obvious and consistent with the other new WebKit handle classes.

The surrounding logic stays as it is: the toggle reference is added right after construction in both paths. I still need to confirm the GeolocationManager constructor accepts this handle type, probably by taking it or its ObjectHandle base. Sibling WebKit classes likely need the same treatment. A test should check that instances created through both factory paths wrap the given pointer and get registered in the InstanceCache.